The routine in ShowMoreGame that opens an app's page in a given Android app store is hard to read. Its local names, such as uriObject2 with its stray numeric suffix and the terse up for the UnityPlayer class, say little about what they hold. Clearer names would make this JNI bridging code easier to maintain, while its behaviour stays exactly the same.

The method builds an android.content.Intent, sets its action to ACTION_VIEW, and parses a "market://details?id=" URI from appPkg. It sets that URI as the data and restricts the intent to marketPkg with setPackage. It then gets currentActivity from com.unity3d.player.UnityPlayer and calls startActivity. The logic is fine. The problem is the names: uriObject2 suggests a first uriObject that this method does not have, and up hides the fact that it is the UnityPlayer class. I'll rename them to uriObject and unityPlayer so they match what they hold and fit in with intentClass, intentObject and uriClass.

This is a rename only. I am not changing the JNI calls, the string literals or the order of calls, and I am not pulling the intent building into a helper, because this method would be its only caller. The names are locals, so nothing outside the method can refer to them. A test would only need to confirm that tapping the "more games" entry still opens the chosen store on the app's details page.